The black box report page does nothing when Go is pressed, and ticking or unticking columns has no effect. Staff need to pick a college, a date range in d-MM-yyyy form, staff, subjects and hours, and then see either a per-staff count (total hours, entered, not entered) or a detail list of each class hour with its entry time. Mistakes such as bad dates, a reversed range, an empty selection or no matching classes should each show their own message and hide the report. The chosen staff columns should appear in the order they were ticked.

Right now `Buttongo_Click` and `chklscolumn_SelectedIndexChanged` are empty handlers, so the page has its filters but never produces output. The helpers I need probably already exist in the page: `day` seems to turn a d-MM-yyyy box into a sortable date string or null, `ticked` seems to give a comma-wrapped list that is ",," when nothing is ticked, `datecheck` sets `lbldatediff` when the from date is after the to date, and `select` and `showreport` likely run a parameterised query and toggle the report controls. I should confirm each of these before relying on them.

On Go, I read both dates first and call `datecheck`. Then I pick one message for `lblerror`: the date format message if either date fails to parse, otherwise "Select the staff", "Select the subjects" or "Select the hours" for the first empty list. I hide `Labelstaf` and call `showreport(false)` before any early return, so a report from an earlier run never stays on screen next to an error. If `lblerror` or `lbldatediff` is visible, I stop there.

The query is one SQL string with two variants chosen by `rdiobtndetailornot`. Both start with the six staff fields in a fixed order (department, designation, category, staff type, code, name). Detail mode adds the date, hour, degree, subject, and `entered_on`, with 'Not Entered' in place of null. The day is cast to an integer so the date prints without a leading zero. Count mode groups by staff and uses `count(*)`, `count(c.entered_on)` and their difference. I push the counting into SQL rather than fetching detail rows and tallying in C#, because SQL does it in one pass and the two modes then map onto the grid the same way. The staff, subject and hour filters use `instr` against the comma-wrapped lists, so the lists go in as plain parameters instead of being spliced into the string. If no rows come back, `Labelstaf` shows and the report stays hidden.

Column order is the part that needs state. The easy choice, showing the ticked columns in list order, is not what users want, so I keep the order in ViewState. The helper keeps earlier entries that are still ticked and appends newly ticked indices at the end. Unticking removes a column, and ticking it again puts it last. Query columns 6 and up are always appended after the chosen staff columns. This assumes `chklscolumn` has exactly six items in the same order as the query's first six fields, which I need to check against the markup. If every staff column is unticked, only S.No and the trailing columns remain, and that still works.

The grid is filled by setting the `FpSpread1` sheet's row and column counts directly. S.No goes in the first column, each header comes from the joined list of names, and each cell is `dt.Rows[r][cols[c]]`. The column-change handler updates the order and, if the spread is already visible, runs the Go handler again so the grid matches the new ticks without the user pressing Go. The export and print buttons presumably become visible through `showreport(true)`.

Tests should check the count headers and totals for each staff member, the detail row count and the "Not Entered" and time values, and the export controls showing. They should also check that untick, untick, retick leaves Department after Staff Name with the data still lined up under the right headers. Each validation case should show its exact message and hide the spread and its buttons.